The byomei/drug form sends a malformed "today" date when it asks for the previous prescription day. The day part comes out as literal text instead of a number. As a result, the previous-prescription date label is probably wrong or empty. It should be based on today's real date.

When the form loads, it calls ORCA_GetZenkaiSyohoDay3 with the patient number, an empty string, and Date.Today.ToString("yyyy/MM/DDB"). In .NET custom date formats, "yyyy" and "MM" are specifiers, but "D" and "B" are not. They are emitted literally, so the argument looks like a year and month followed by "/DDB" rather than a day. Whatever the function does with that reference date is probably failing to parse it or matching nothing. The label is then filled from that result, with "0:00:00" stripped, and Set_Data2 parses it later.

The fix is to use "dd" for a two-digit day, giving "yyyy/MM/dd". I keep the slash-separated layout rather than switching to ToShortDateString or a compact "yyyyMMdd". The short date form depends on culture. Still, I need to confirm how ORCA_GetZenkaiSyohoDay3 reads its third argument and that this layout is what it expects. A test should pin down that the date passed has a real two-digit day. It should also check that a patient with an earlier prescription gets a proper date on the label.